A travel chord created through the quality report data container is not read back when the container's travel chord list is loaded. The list query does not match the TravelChord table or the way rows are read. Created chords should be stored and then listed, with their name and chord lengths intact, so reports see the chords users make.

In DbQualityReportData, the travel chord list selects DbTravelChord.GetColumnList() from a table called TravelChords, ordered by Description. The table is TravelChord and has a Name column, so this query probably fails against the real schema. It also leaves out Id. FromReader reads Id first and then the listed columns, so even a query that ran would feed it values that are off by one column. I want to change only the query: select Id followed by GetColumnList(), from TravelChord, ordered by Name. I will also update the comment to say that Id comes first, so the reader and the column list stay in step. The alternative is to change FromReader so it skips Id. I would rather not, because the list needs Id to tell chords apart.

For the test, I build an in-memory TravelChord table with every column the container uses. I create one chord with CreateTravelChord().Init("TC 1") and then check that TravelChordList holds exactly one entry. That entry should have the name "TC 1" and short and long horizontal chord lengths of 10.0 and 40.0, which are probably the defaults Init sets. Checking those lengths shows the values come back in the right columns, not just that a row was returned.